The shape-to-textbox fill conversion and the color helpers it uses are called through opaque names like `c_OE3` and `c_A43`. Readers cannot tell what the calls do without opening them. These calls should have descriptive names so the ordering and color logic can be read and maintained directly, with behavior unchanged.

In the textbox format converter, the first step calls `format.c_OE3(shape, format.Document)`. The comment says it must run before FillColor (property 124) because FillColor depends on the fill effect type. The fill color and the line color (property 448) are both set through `DocColors.c_A43(val)`, which turns a stored color value into a color. Neither name says any of this. The existing comments carry the whole explanation, and that is fragile. I am renaming `c_OE3` to `TakeShapeFill` and `c_A43` to `FromColorRef`. A pure rename is the right scope here. Changing behavior in the same step would mix two kinds of review.

A shared helper like `c_A43` is called from many files: the shape container, the watermark and shape reading, the table cell borders. Every call site has to move together, or the build breaks. I am handling related helpers in those files the same way, for example `GetNearestColorIndex` and `SetCellWidth`. The call order and the `uint.MaxValue` guards stay as they are. Existing conversion tests should pass unchanged, and fill versus no-background ordering still needs coverage.